MusicManager and TelemetryManager each carry an identical copy of the same keep-one-instance-across-scenes code. Any fix to that behaviour has to be made twice and the copies can drift apart. Both managers should share one implementation and behave exactly as they do today.

Today MusicManager and TelemetryManager both declare a public static Instance. Each has an Awake that destroys the GameObject when another Instance already exists; otherwise it stores itself in Instance and calls DontDestroyOnLoad. The two Awake methods match word for word. I want to pull that into a generic base class, KeptInstance<T> where T : KeptInstance<T>, so Instance stays typed as the concrete manager. That way callers reaching MusicManager.Instance or TelemetryManager.Instance keep compiling unchanged. A non-generic base with a single static field would force casts and would make the two managers share one slot, so that is out.

Awake stays private in the base. Unity probably still calls it on the derived component, but that needs a quick check. It also means the subclasses must not declare their own Awake, or it would hide the base one. Inside the base, the assignment needs an explicit (T)this cast. A test should pin down that a second copy of either prefab is destroyed and that each manager's Instance survives a scene load independently.